When I tap a team member in the team screen, the action bubble shows "make coach" and "kick out" buttons that don't match my permissions or that member's role. Owners should be able to promote anyone and remove members below coach. Co-owners should only remove members below co-coach. Everyone else should see neither action. The bubble must stay correct as I move between members.

When a member button is selected, the handler stores the member's UserId in m_currentMemberSelected and then positions the bubble from the button's RectTransform pivot. Nothing in that path sets which action groups are visible for the chosen member, so m_buttonsGroupMakeCoach and m_buttonsGroupKickOut probably keep whatever state they had before. That is wrong when the viewer isn't the owner or the target outranks them. I'll add a helper that takes the selected user id. It looks up the matching TeamMember in CurrentData.Definition.Members and sets both groups from CurrentData.IsOwner and IsCoOwner, comparing member.Role against TeamRole.coach or TeamRole.cocoach. Anyone else gets both groups hidden. If CurrentData is null it returns early and changes nothing. If no member matches the id, the groups are also left alone. I'll call it only when m_buttonView's parent is active, so hidden bubbles aren't updated.

The role comparisons rely on TeamRole being ordered so that lower values are lower ranks. I still need to confirm that in the enum. I'm not sure whether the bubble gets activated after this point in the handler, which would skip the refresh on first open. I need to check that. A test should pin down the owner/co-owner/plain-member matrix against members of each role, including coach and cocoach at the boundaries. It should also check that switching from one member to another flips visibility correctly.